The social-page test harness can't yet drive the guild features. Guild lists show several rows, each with its own buttons, and there is no way to press the button in the row for a particular guild. Tests also can't read everything a panel such as the chat history shows, and can't wait for one particular message when several of the same type arrive. Friendly games between guild members need a game server, and none is running. Each test also has to switch on restricted server commands itself. The harness should cover all of this so guild tests can be written as plainly as the friends tests.

The harness has two parts. SocialApp starts a MetaServer on a free port, points the app at it through TANGO_META_URL and gives it a throwaway data dir. SecondPlayer talks to that server over a socket and queues what it receives. SecondPlayer.Next<T> polls that queue for up to 5 s and hands back the first message of type T. UI helpers find nodes by name or by the names of labels. That is enough for the friends tests. The guild tests I am writing next need more.

The first need is messages. A guild member can get several pushes of the same type, for example more than one application or chat update, and the test cares about one of them. Taking the first one would make the test depend on arrival order. So Next<T> takes an optional predicate. A null predicate keeps today's behaviour, and a given one picks the first queued message of that type that matches it. Messages that don't match stay queued for a later call. The default argument means current callers don't change.

The second need is rows. In the recommended-guilds list every row carries buttons with the same generic name, so a lookup by name alone can't tell rows apart. I will add TapBeside. It finds the visible label with the given text, then walks up its parents and searches each one for a node of the button name. The first hit belongs to the nearest node holding both, which is the row. The tree walk behind it skips invisible nodes, so hidden rows and stale panels can't match. It asserts that both label and button are found, so a wrong text fails loudly instead of tapping nothing. For the chat history the lines are labels with no fixed names, so TextsUnder collects the non-empty texts of visible labels under a named node, in tree order. If that node is absent it returns an empty list, so tests can poll it with Until.

The third need is the game server. Accepting a friendly game makes the guild manager hand both host and guest to the server game path, which needs a game server to connect to. SocialApp will take a second free port and set it in TANGO_GAME_PORT. It then starts a GameServer there before the app is created, so the app sees it from its first frame. Dispose tears the GameServer down after the MetaServer and clears that variable along with the others, so the next test starts clean. FreePort is called twice in a row. I expect two different ports, but that depends on how FreePort picks them and is worth a glance.

Restricted meta commands should be on from the start. Setting AllowRestrictedMetaCommands in the MetaServer initializer, instead of per test after the app is up, means any second player or setup step can grant levels or features without ceremony. The two Issue12 tests that set the flag themselves no longer need that line. Their use of FMetaCommandGrantPlayerLevel should still work, because the flag is already true by then.

For tests, the existing Issue12 suite must still pass unchanged apart from dropping those lines. The new guild suite should pin the rest. Recommended guilds list in order. Tapping beside one guild's name sends an application that its leader receives, and cancelling it works the same way. Chat lines typed into the command line appear under the history list. A friendly game between members reaches the game server.